Loading the children of a directory entry exists twice in the Novell worker. One version honours the domain and check-mode settings. The other opens a connection with neither. The two copies have already drifted: only one carries the doc comment explaining the lazy connection lifetime, and they map children differently. Tree nodes should load their children one way only, and that way must keep the domain and check-mode the node was created with. Otherwise a check against a specific domain could silently query the default connection.

There are two overloads of LoadChildren. One takes an LdapEntry, domainNameCheck and forCheck. It opens GetConnection(domainNameCheck, forCheck), picks group members or hierarchy children, and maps each result through MapTreeNode(e, domainNameCheck, forCheck). That keeps the context for the next level. The other takes only the entry and calls GetConnection() with no arguments. It maps through a single-argument MapTreeNode, which builds a TreeNode wired back to that same context-free LoadChildren. Any subtree reached through the single-argument pair therefore drops the domain and forCheck values. It probably talks to the default domain even during a check. The parameterised MapTreeNode above already wires its nodes with a lambda into the three-argument LoadChildren.

I plan to keep one LoadChildren with the three-argument signature and the body of the documented version. It will call GetConnection(domainNameCheck, forCheck) and map with the context-carrying MapTreeNode. I will delete the single-argument LoadChildren and single-argument MapTreeNode outright instead of making them forward with defaults, because a default would hide exactly the mistake being fixed. The doc comment about the connection living until enumeration finishes or is abandoned stays on the surviving method. It remains an iterator with a using declaration, so that lifetime is unchanged.

Before deleting, I still need to search the project for other callers of the single-argument MapTreeNode or LoadChildren. The compiler will flag any that remain, and each needs a domain and forCheck value passed in. A test should build a tree with a specific domainNameCheck and forCheck set, enumerate two levels deep, and confirm every connection is requested with those values. It should cover both a group entry and an ordinary container.